Every lot-selection handler in the GalnoDor lot panels pushes the chosen lot to the remote units by walking a hard-coded count of 16. That count is written separately in each handler, for lots 0 through 22 and the drag-selected lot, across several files. If the number of remote units the system supports ever differs from 16, each handler has to be found and edited by hand. A missed one would skip units or index past the end of Remote. The handlers should take their bound from the project's single definition of the maximum number of remotes, so all of them stay in step with it.

Each lot button handler first resets buttonLotNumberMoving and LotNumberButtonDropped. It then sets PDAT_M1Parameter.SelectedLot to its lot number and loops from index 0 while the index is below the literal 16. Every Remote entry whose Active flag is set gets the lot; inactive entries keep their current lot. In this file that covers lots 10 through 17. The same pattern repeats in the sibling panels for lots 0–2, 3–9 and 18–22, plus the handler that uses TopYlabelConNodeSensorInfo.

The problem is the duplicated magic number. The comments beside the loops say it outright: "Remote has 16 entries", and elsewhere "Remote must hold at least 16 entries". The loop bound is only correct while it matches the size of PDAT_M1Parameter.Remote, and nothing ties the two together. A constant for the remote count already exists, PDAT_Common_Model1.PDAT_C1Constant.Max_Remote, so the bound should come from there and not be restated.

I could bound the loop by the length of Remote instead. Max_Remote is better here because it is the project's stated maximum, and it is probably the same value that sizes Remote where that array is allocated. I still need to check that. If Max_Remote were ever larger than the real array, the loop would throw, which is the very failure this change is meant to prevent. I also considered pulling the whole loop into a shared helper, since each handler repeats it verbatim. I'm keeping this change narrow: only the bound changes, and the loop bodies and the SelectedLot assignments stay exactly as they are. I use the fully qualified name to match how the code refers to these model types, not a using alias.

Every copy of the loop has to change together, or the duplication problem simply moves. That covers the i++ variants in this file, the ++i variants and the SelectLot variants in the other panels, and the TopYlabelConNodeSensorInfo handler. I should search the project for any remaining "< 16" loops over Remote. After the change, the comments that hard-code "16" (indexed 0 to 15, the first 16 entries) become misleading and need a look. The note that the panel shows checkboxes only for units 0 to 5 is a separate display limit and stays as it is.

A test should load PDAT_M1Parameter.Remote with a mix of active and inactive entries, then invoke a lot handler. It should check that every active unit up to Max_Remote − 1 now holds the selected lot and that inactive units keep their previous one. With Max_Remote at its current value the behaviour should match the old code exactly. A second check should confirm that the Remote array length is at least Max_Remote, so no handler can index out of range.